Recorded file-system events currently carry a live reference to the device file object alongside its relative path. Consumers only need the event type and the path. Holding the file object keeps device objects alive in the event queue and gives listeners a second, redundant source of truth. Events should carry only the type and the relative path.

Right now every recorder goes through a private Record that takes the type, an IFile and a path. File events pass the file with a null path, directory events pass null with a path. Record then builds a FileSystemEventArg holding both the file and a path, which it takes from file.RelativePathWithName when a file is given. So the path is already always filled in, and the File property just duplicates it while also pinning the IFile for as long as the event sits in m_events. I am dropping File from FileSystemEventArg and its constructor rather than only leaving it null. A half-filled property would keep inviting callers to rely on it.

Record shrinks to type plus path, and each file recorder resolves RelativePathWithName itself. The lock and the way events are stored and later dropped stay as they are. Any listener that currently reads the File property needs to switch to Path, or look the file up again by path if it still needs one. Those callers live elsewhere and still need a look. A test should check that each file and directory event records the correct type and relative path, in order.